TBConnectionUtils no longer builds against the current data layer. The DAL extension helpers and the line member of FeatureClassType have moved or been renamed. Utility model attribute classes with line geometry must still land in LineAttrFcNames, so the utility model export keeps working.

Today the file imports Autodesk.Map.IM.Data.DAL.Extensions as a namespace. When it builds the utility model node, it sorts each element's AttrFeatureClass.Name into PointAttrFcNames when the geometry is a point, or into LineAttrFcNames when the geometry equals FeatureClassType.Line. In the data layer, Extensions is now a static class, not a namespace, so I import it with a static using and keep the helper calls unqualified. The enum member for lines is now LineString, so I compare against that. Renaming the comparison, not dropping it, keeps elements that are neither points nor lines out of the line list. I also give TBConnectionUtils a private TBConnection field that the other parts of this partial class probably need.

Other places that still use FeatureClassType.Line or the old Extensions namespace need a look. A test should check that a line-geometry utility element puts its attribute class name into LineAttrFcNames, not PointAttrFcNames.